Stock ledger postings from this transaction screen take the item from the body's BFTypeId column, which does not identify the product, so entries do not tie to the right item. Every transaction screen should identify the posted item the same way, by the product column.

Right now this screen builds its FTransStockLedgerData with Key and InputQty both taken from GetTransactionQtyType(configData) on the Body tab, but BarcodeId names Enums.FCols.BFTypeId. The ledger probably resolves the item of each grid row through that column, so a BF type value ends up where an item identifier belongs. The other transaction screens are no better aligned. They variously use Barcode, BarCodeId, BarcodeId, Item_Code or ItemId for the same field, and some pending-item bindings differ too.

I'm pointing BarcodeId at FCols.ProductName and doing the same across those screens, instead of choosing one of the existing barcode or item-code columns, because those differ from screen to screen and ProductName is the one column I can map uniformly. BarcodeIdTabName stays Body, and Key and InputQty stay as they are. I still need to confirm that ProductName is actually defined as a Body column on this screen. Otherwise the ledger won't find it. A test should post a row and check that the ledger entry carries the row's product, with the quantity from the configured quantity column. It should also cover a row with no product selected.